The form-printing classes do not agree on how the "same recipient on every slot of a page" layout is named. Some compare the requested layout against one name, others against a different one. Callers cannot rely on a single option to get that layout across all 2026 forms, and the code no longer builds against the common print-parameters definition. I want one same-recipient-per-page choice that every 2026 form honours in the same way. A caller who picks it should get each form on its own page, repeated in every slot. The sequential packing should keep working as before.

This file has eight places that build page data through FillFormsData. Each passes FORMS_PER_PAGE, the default data from the parameters, and a boolean for whether the form kind equals PrintParameters.FormKindEnum.SameRecipient. That boolean decides the layout. When it is true, each form gets a page of its own and is repeated in every slot. When it is false, consecutive employees fill the slots of a page in turn, as the comment above the first call says. Only the enum member compared against needs to change. The call shape, the page size and the default data should stay as they are.

The cause is naming drift. This file uses SameRecipient, while the sibling form classes compare against SameRecipientActValuePerPage and PrintTypeEnum.PrintValue. The shared PrintParameters type now declares FormKindEnum with only Sequential and SameRecipientPerPage, and PrintTypeEnum with White and PrePrinted. Against that definition, SameRecipient does not exist, so all eight comparisons fail to compile. The siblings are moving to SameRecipientPerPage and White, and this file has to match.

I could keep the old name by adding SameRecipient to the enum as an alias with the same value as SameRecipientPerPage. That keeps two names for one layout, and that ambiguity is what let the classes drift apart. So I will point every comparison at SameRecipientPerPage. The enum's own doc comment describes exactly the behaviour this file's boolean selects, so the semantics do not change, only the spelling.

Some cases need care. Sequential is the first member, so a PrintParameters left at its default value gets sequential packing; that matches the false branch here. If any caller or saved setting stores the form kind by its old member name, it will no longer map, and I still need to look at how callers set FormKind. Whether this file's own Generate construction reads the print type, and under which member name, also needs a look, since the sibling files are moving from PrintValue to White. A search over the whole project for SameRecipient, SameRecipientActValuePerPage and PrintValue should show every remaining reference, including UI code or settings that offer these choices.

A test should cover each print entry point in this file with a list longer than FORMS_PER_PAGE. With SameRecipientPerPage, it should check that the page count equals the number of forms and that every slot on a page carries the same recipient. With Sequential, it should check that consecutive forms fill the slots in order and the last page holds the remainder. It should also check that the default data appears in the slots of every page in both modes.